The screen-ratio calculations in ScreenRateObject, ScreenToMoveObject and ScreenToMoveObject_Rate cast both the numerator and the denominator to float. The second cast is redundant and adds noise. The code should read more simply and give exactly the same ratios in portrait, landscape and square layouts.

Each script computes the long side over the short side, and ScreenToMoveObject_Rate also computes the inverse. It does this by dividing Screen.height by Screen.width, or the reverse, with both operands cast to float. Once the left operand is a float, C# promotes the int right operand to float anyway. The second cast changes nothing and only clutters the lines. I'm dropping it and keeping the first cast. Removing both would turn the division into integer division, which truncates something like 16/9 to 1 and would break the scaling.

Behaviour has to stay identical. In ScreenRateObject the branch conditions are untouched, so a square screen still falls into the else branch. Screen dimensions should never be zero at runtime, so division by zero is no more or less likely than before. I'm making the same edit in all three scripts to keep them consistent. A test should confirm that the ratios for typical portrait and landscape resolutions are unchanged, and in particular that they are not truncated to an integer.